In the contract window, opened from the list through Rôzne > Oprava, the menu item Okno > Opustiť does not close the form. After a user edits a field and then chooses Opustiť and confirms, the window should close without writing the edit, so the saved contract keeps its old values. Users need a dependable way to back out of an edit they do not want to keep.

Today ContractWindow handles OK by running SaveContract and, if that succeeds, returning through F_Návrat. It has handlers for the Užívateľ items, PreValidate and CelkPrepocet, but none for Opustiť, so choosing Okno > Opustiť probably goes nowhere. I will not write my own closing logic here. Instead I will add an Opustiť handler that calls the shared UTILDZN.Functions.Opustiť with the window. That routine is probably what other forms already use to leave, including any confirmation when there are unsaved changes, and reusing it keeps this form in line with them. I should check how it deals with a modified buffer, because the row must not be written on the way out.

I will pin this down by extending the existing test that saves a new contract by OK and checks the bulk recalculation of rent, and I will rename the test to say so. After the recalculation, the test opens the contract again through Rôzne > Oprava, types 30 into VYMERA1 and chooses Okno > Opustiť. It then asserts two things: the form is no longer among the shell's children, and exactly one zmluvy2026 row for rodcis 36001 still has vymera1 = 20. The rest of the test stays the same, including the cleanup of rodcis 36000 to 36999 at its start and end.